The example program needs to build the game's first scenes the way the tests do. Today the splash services (AdsController, SoundControlPanel and its audio sources) are built only inside the test base class. The program and the tests should share one scene setup, so that the two cannot drift apart.

Right now HostTest.MakeServices builds the services itself. It adds an AdsController, adds a SoundControlPanel, and then uses reflection over the SoundControlPanel's public fields to give every AudioSource field its own child object with an AudioSource. The start program, which now plays the host's part for the splash, main menu and selection screens, needs exactly this setup. Keeping a second copy inside the test base class would invite the two to drift apart. So I am moving the construction into the shared host code that builds scenes, where the splash builder also uses it.

MakeServices stays as a thin forwarder, and it still returns the SoundControlPanel. Existing tests call it, including the constructor of the new menu tests, so they keep compiling. The reflection import in this file is no longer needed. The behaviour has to stay the same: one AudioSource per AudioSource field, each on a child named after its field. The menu tests that check _BgMusic.isPlaying probably depend on that.